On the purchase requisition form, clicking the Invalid and Undo Invalid buttons does nothing. Users need these buttons to mark a requisition invalid and to restore it. Without them, requisitions cannot be voided or revived from this screen.

Right now ButtonInvalid_Click and ButtonInvalidUn_Click in frmPurchase0 have empty bodies and no Handles clause, so nothing is wired to the buttons. A click is silently ignored. The same missing-Handles pattern shows up on the proposal form, where handlers such as ButtonNext_Click, ButtonPrevious_Click, CheckBox2_CheckedChanged and lkSort_LinkClicked have bodies but no event binding. So the fix is to add the Handles clauses rather than hooking events up in the designer file or with AddHandler at load.

For the bodies, I am reusing the existing pri_RequisitionState routine instead of writing new update logic. Invalid passes state "9" and undo passes "1", and each passes its button's Text, probably as the label for prompts or logging. A test should check that each button changes the requisition to the right state. I still need to check that pri_RequisitionState guards against a missing selection and against invalid transitions, and that no other code binds these events, which would make a handler fire twice.